When the safety PLC target-system check finds a global variable that is already in use and reports it, building the error message can itself fail if the variable has no global variable list. The check should report the error cleanly instead of crashing.

In the SDS configuration verification, when a global variable is found already bound to an IO, I build a GlobalVariableErrorTask. The third format argument is globalVariable.GlobalVariableList.VariableContainerName, which dereferences the list directly. When the variable has no associated list, that throws a NullReferenceException while the error is being reported, so the user never gets the intended message. There is already a local, globalVariableListe, in scope. It probably holds the same list and is what the surrounding code works with. I'll use it with the null-conditional operator, so a missing list gives an empty container name in the message instead of an exception.

I'm keeping the rest of the error task as it is: the message resource, the display name, the IO string, the category and the error handler call. I should still confirm how globalVariableListe is assigned above, so that it really is the variable's list. A test should give the check a variable that is already in use and has no list. It should confirm that an error task is still added and that no exception escapes.